When a device has a vendor interface whose type is neither SPI nor I2C, that interface gets no entry in the per-device interface list, so every later interface number is off by one and opening I2C picks the wrong interface. Separately, exiting the library leaves the record of open devices populated. Both should stay consistent.

While enumerating interfaces, CDC and the vendor SPI/I2C cases each add one entry to InterfaceFunctionality. The inner switch on devInfo.DeviceType[i] has no default, though, so a vendor interface of any other type adds nothing. The comment already states the intent that the list index equals the interface number OpenI2c uses. A skipped interface breaks that and shifts every later index. I add a default case that appends the interface's own devInfo.DeviceType[i]. I could instead mark it Disabled, but keeping the real type is more honest and still keeps the index aligned. A test should enumerate a device whose vendor interface has an unusual type before an I2C interface and check that the I2C entry sits at its true interface number.

On exit, _attachedDevices is reset before CyLibraryExit, but _openDevices is not touched. I clear it at the same point so no open-device record outlives the library. How callers that still hold handles interact with the cleared collection needs a look.